The battle result code for the break-through mode is hard to read because its locals have generic names that say nothing about what they hold: `num`, `current`, `component`, `obj`, and several locals called `gameObject`. Those last ones shadow the component's own `gameObject` property, so a reader can easily mistake which object is being parented, scaled or animated. Please give these locals names that describe their role, such as the earned point total, a star effect, the hero actor or a hint cell. Do not change what the screen shows or how it behaves.

The result page builds its win and fail views from a handful of short methods, and almost every local in them has a placeholder name. The point total from the base point, star multiplier and VIP bonus is stored in `num`. The star effect made for each earned star, and the hero model made for the victory pose, are both stored in a local called `gameObject`. The loop over the team dictionary uses `current`. The failure hint cell is `component`, and the child transform in `openUpCellAnim` is `obj`. None of these names says what the value is, so a reader has to trace the right-hand side every time.

The `gameObject` locals are the worst case. This class runs coroutines through `base.StartCoroutine`, so it is a MonoBehaviour, and a local named `gameObject` hides the inherited property of the same name. In the hero model method that local is positioned, rotated, scaled, re-layered, patched with `FixMaterialBug` and animated. Anyone skimming it could think the page's own object is being changed. In the star loop the same name is used for an effect parented under `m_SucceedStars[i]`. Renaming these removes the shadowing and makes it clear the page itself is never touched.

I am choosing names from each value's role rather than its type. The points become `point`, the per-star effect becomes `starEffect`, and the model returned by `CreateHeroActor` becomes `heroActor`, which echoes the factory call. The dictionary entry becomes `entry`, the failure hint becomes `upCell` to match `UIResultFailedUpCell` and `m_upPowerGrid`, and the grid child becomes `cell`. I am not pulling any of this into new helpers or fields. Every value is used only a few lines from where it is made, so extra structure would add indirection without making anything clearer. Locals with useful names, such as `hero`, `heroIcon`, `model` and `localScale`, stay as they are.

One line gets a small cleanup beyond renaming. The scale line casts `model.scaleInUI` to float before multiplying the actor's `localScale`. That field is probably already a float, which would make the cast redundant, so I am dropping it. This needs a quick check of the field's declared type in `DictHero.Model`. If it is float or an integer type, multiplying a Vector3 by it gives the same scale as before. If it turned out to be a double, the expression would stop compiling, so the compiler would catch a wrong guess right away.

Every rename stays inside a single method body, and none of these locals is captured by a lambda or passed anywhere by name. No other file should need to change. The existing comments still read correctly after the renames: the point formula example (base 100, multiplier 1.5 and bonus 0.2 give 180), the limit that stars must not exceed `m_SucceedStars.Count`, and the note about the four `NeedUpType` values cast from 0 to 3. The truncating int cast on the point value, the 0.2-second step in `openUpCellAnim`, and the order of calls are all unchanged.

Since behavior should be identical, the useful checks are regression checks. A test of the point formula should still give 180 for base 100, multiplier 1.5 and bonus 0.2, and should keep the truncation rather than rounding. A check of the win view should confirm that one star effect is parented under each of the first `Star` entries of `m_SucceedStars`, and that the hero actor is on the "UIModel" layer with zero local position, identity rotation and the scale from `scaleInUI`. For the fail view, four hint cells should still land in `m_upPowerGrid`.